The code-item type inside each CFE line item (the entry with its code and code type) cannot travel over a REST/JSON endpoint. The SDT has only XML serialization support, so a REST service that receives or returns an envio CFE cannot read or write the item's CodItem collection. We want this type, like its sibling item types, to serialize and deserialize over REST. On the wire its fields should appear as "IteCodiCod" and "IteCodiTpoCod", in that order, with no namespace.

Right now SdtSDTEntradaEnvioCFE_CFEItem_Item_CodItemItem is a plain SDT. It has XML serialization attributes and gxTpr_ accessors over protected fields such as gxTv_..._Itecoditpocod. There is no DataContract-based wrapper, so a REST layer built on data-contract serialization has nothing to map it to. The parent item's REST wrapper needs a typed collection of the code items for its CodItem member. That wrapper is being built as GxGenericCollection of a CodItemItem REST interface type, so this type has to exist or the parent won't compile.

I'll follow the same pattern as the SubDescuento and SubRecargo wrappers. I'll add a SdtSDTEntradaEnvioCFE_CFEItem_Item_CodItemItem_RESTInterface class deriving from GxGenericCollectionItem of the SDT, with a DataContract named "SDTEntradaEnvioCFE.CFEItem.Item.CodItemItem" and an empty namespace. It gets two DataMember properties, IteCodiCod at Order 0 and IteCodiTpoCod at Order 1, and each delegates straight to the wrapped SDT's accessors. A typed sdt property casts the base Sdt. I considered serializing the SDT directly with DataContract attributes instead. Keeping the wrapper separate leaves the XML shape untouched and matches how the collection helper wraps each element. The file needs System.Runtime.Serialization added to its usings.

The data-contract deserializer does not run constructors, so the wrapped sdt would be null when setters fire. An OnDeserializing hook, checkSdt, creates a fresh SDT if none is present. Empty or null strings simply pass through to the SDT. A test should round-trip a Item with two code entries through JSON. It should check the member names, their order, and that values land in gxTpr_Itecodicod and gxTpr_Itecoditpocod after deserializing. It should also check that an item with no CodItem entries still deserializes.